Clean up the carriage code so it is easier to read. Some local names are unclear or misspelled, such as `myAnimatror` and `componentInChildren`, and item counts are cast to `int` in several places where the cast looks redundant. The same patterns show up in the quest manager. Behaviour must stay exactly the same: the need/have display, the warehouse drop amount, the chest and view animations, and the saved reward JSON.

Right now `Carriage` plays "wait" on the chest's child `Animator` through a local named `myAnimatror`. It turns the view object's animator "off" through a local called `componentInChildren`. I want `chestAnimator` and `viewAnimator` so each says which object it belongs to. The null checks stay as they are. The chest lookup still has no null check, and the nearby comment says the marquee is expected to exist there. `UpdateVisuals`-style code reads `(int)item.Count` into `needItemCount`, and `LoadItemClick` passes `-(int)_myTask.Item.Count` to `DropContainer.Instance.Use`. The quest manager does the same thing when it builds `itemsIndex` and writes the "cR" field. Its loader reads "cR" back as an int and builds `Item(index, amount)` from it, so `Count` is probably already an `int`, which makes these casts pure noise.

I still need to check the actual type of `Item.Count` before I drop the casts. If it were a wider or floating type, the code would either stop compiling or skip a truncation it relied on. If it is an int, negating it gives the same value as before. While I am in the quest manager, I will rename `item2` and `rew2` to `rewardItem` and `groupItems`, since they are equally opaque. A test should confirm three things stay the same: the need count shown for a task, the negative amount sent to the drop container, and the "cR" value written and read back for a reward item.